Disk cleanup only treats the labelled "_d." image as NG. The NG original and its result file beside it are deleted on the shorter OK schedule, so NG evidence is lost. Also, when free space is low, cleanup frees nothing from OK images still inside their retention. Keep whole NG results for the NG retention, and let the low-space pass clear OK images.

Today the per-file loop marks a file as NG only when its name contains "_d.". Everything else is judged against okCutoff. In a folder with 0_d.png, 0.png and 0.txt, the labelled image survives until ngCutoff, but the original and the result file go as soon as the OK retention passes. I want a file to count as NG when a sibling named after its base name plus "_d." exists in the same directory, so 0.png and 0.txt follow 0_d.png while an unrelated 1.png does not. Matching on the base name is simpler than keeping a separate index of NG results, and the cost is one directory enumeration per file without "_d." in its name. That is acceptable at the cleanup interval. The variable ext actually holds the file name, which is unclear, but I'll leave it.

For the low-space pass I make okOnly enough to expire any non-NG file, while NG files still follow ngCutoff. Whether today's folder is spared before this check still needs a look. The test should pin down that an expired day goes, that the NG trio in a kept day survives while 1.png is removed, and that under a huge MinFreeGb, in-retention OK files go but the NG pair and today's files stay. File times must be set explicitly for this.